Tests that fight a normal stage to the end cannot reach the stage result panel the way the battle scene holds it: its buttons, grade stars and hero slots are empty in the test harness. Tests of auto-repeat runs and influence war points need this, so the panel must be laid out for them.

The Battle helper class already lays out battle scenes for tests (Lay) and lets a test hold the attack button. It does nothing for the normal stage's LevelResultPanel, reached through LevelUIManager.Instance. In the test harness that panel's button array, "grades" and "heroInfoes" probably come up empty. Then whatever the result screen does after a win fails before the test can check anything: showing stars, filling hero slots, or counting down to the next auto run. The raid test fills its panel's reward list through Game.Lists. The stage panel needs its fields filled through Game.FillAll and Game.Fill, three each, to match the three grades and a three-hero team.

I'll put this in one helper on Battle that fills the panel and returns it. Tests can then call it right before fighting, as the new fight routine does for stage 10101. Both the auto-repeat test and the influence war test need it. A test should pin down that after a cleared stage the panel runs through. In the auto-repeat case that means the countdown starts the second run, ticket counts drop from 5 to 4 to 3, and RunCount reaches 2.